Callers throughout the level code use opaque forwarding names to reach the sanity manager, the health accessors and the in-world UI mask, such as arrp, arrr, arrs, arqc, arqa and arkz. The result is hard to read and to search. Every call site should use the descriptive method names directly, with behaviour unchanged.

Inside SanManager there are three one-line forwarders. arrp returns GetSan, arrr returns GetSanRatio, and arrs calls ChangeSan. The comment above them says the level's classes call the manager under these names. GetSan and SetSan go through arne().arqc() and arne().arqa(). The screen-effect block fetches the mask with arkz(), which on the UI manager only forwards to GetInsideWorldMask. None of these wrappers adds any logic, so calling the real methods does the same work.

I could keep the aliases and add comments, but that leaves two names for each operation. Instead I am removing the three SanManager wrappers. GetSan and SetSan will call GetCurrHealth and UpdateCurHealth directly, and the mask lookup will call GetInsideWorldMask. All callers have to move to the real names in the same change. That means code reached through arno() using arrs, arrr or arrp, the UI's arkz alias, and anything still calling arqc or arqa. I should grep for the old names to make sure none remain, because a leftover caller breaks the build.

The comment about level classes calling under these names stays in place even though the aliases it describes are gone, so it is now stale and should probably go too. Behaviour does not change. A test should check that GetSanRatio still equals current health divided by MaxSan, and that ChangeSan still moves the value.